The idea library's refresh can get stuck: after a refresh, neither the refresh button nor the other refresh trigger responds again. This happens at least when no organisation ID is configured. Refresh should always become usable again once a load attempt ends, whether it succeeds or returns early.

Both refresh paths, the "UIIdeaLibrary_Refresh" click and the second trigger further down in the input handling, call Start() first and only then set canRefresh to false. Any code inside Start() that turns canRefresh back on while it runs is therefore overwritten straight away. Start() also returns early when ConfigManager's OrganId is String.Empty, and that path never turns canRefresh back on. So once a refresh is attempted with no organisation set, the guard stays false for good. I'm clearing the flag before calling Start() in both places. That makes Start() the single owner of turning it back on, and also covers a completion callback that probably fires synchronously. I'm also setting canRefresh to true on the empty-organ early return. Guarding inside Start() itself isn't an option, because Start() also runs on its own at window startup.

I still need to check every other exit from Start() and its load callbacks, including error paths, and confirm each one sets canRefresh back to true. Otherwise the lock just moves to a different branch. A test should cover three things. With an empty OrganId, pressing refresh twice must call Start() twice. A load that completes synchronously must leave canRefresh true. While a load is pending, a second press must be ignored.